Several test classes each carry their own copy of the same setup: one edits a host's save file through SecurePrefs, one boots the game in-process with the tutorial parts marked done. The copies have drifted apart. Only one clears the tutorial statics and they boot for different lengths. Editing a save also needs several calls. I want one shared way to do both, so tests stay consistent and don't leak state into each other.

Today the Host class can only write a fresh save with both tutorial parts done. It does not load the existing prefs first, so it cannot read or amend a save afterwards. LevelTests, ProfileRewardTests and LockPauseBallRatingTests each redo parts of the Engine.Reset / PrefsFile / LoadPrefs / PlayerPrefs.Save sequence by hand. LevelTests and TutorialTests each have a private boot helper. Only the TutorialTests one resets GameDataHolder.tutorialInProgress, and neither resets PaneSwipeNew.swipeDisabled. So a test that left the tutorial half-run can break a later in-process test. I'll replace the write-only method with one that loads the prefs, marks both tutorial parts done, runs a caller's callback, then saves. The same call then serves setup and reading back. I'll also add a static boot on Host that clears both statics. It takes the part values and a run length, defaulting to done/done and 12 seconds, and TutorialTests passes 6.

Every caller of the old method and of the local helpers has to move over, including GenderButton's test. That test now uses the boot instead of a null-file Prep, so its command string no longer needs the leading wait. One edge case: reading a save back through the new method re-marks both tutorial parts as done. That is harmless for the current callers. Tests should check that a value written through the callback survives a host run, and that booting after a test that left the tutorial in progress still starts cleanly.